Asking the service manager for the command line of a service that does not exist should not fail. It should give back an empty string, so callers can probe unknown services safely. The new service tests expect exactly this for an unknown name.

Today `BinaryPath` passes the output of `Run("qc", name)` straight to a regex that picks out `BINARY_PATH_NAME`. For a missing service, `sc qc` probably exits with an error, and `Run` most likely throws on that, so the caller gets an exception instead of a blank path. I want the query to keep the output and ignore the exit code. The form of `RunSc` that hands back output through an out parameter does that, if it has the shape I expect; I still need to check. With no match, `Groups[1].Value` is already "", so the documented "empty for a service that does not exist" follows without extra branching. Other callers of `Run` keep their strict behaviour; `Start` on an unknown service should still throw `InvalidOperationException`.

I also fully qualify `System.TimeoutException` in the status wait. The bare name is probably ambiguous with `System.ServiceProcess.TimeoutException` once that namespace is in scope. Tests should pin the empty result for an unknown name and the exact binary path for a registered one.